The DxUI callers use control states and control types that the DxUI enums don't define. They draw checked buttons, check for a focused state, and give the graphics window's own widgets a type: image, toolbar buttons and groups, tool-guide group, options button, and no type at all. These enums should provide those names so the callers stop depending on outside namespaces.

The control-state enum ends with LastState, which its doc comment says is used for arrays. Callers spell two states differently: a checked button is drawn pressed, the way ToolBarButton draws it, and "Focused" means Focus. I'll add Checked and Focused as aliases set equal to Pressed and Focus, not as new members. That keeps LastState's value and any per-state arrays unchanged. Placing them after LastState with explicit values does not shift any numbering. One side effect is that reflection or ToString on an aliased value may return either name, so code that prints state names still needs a look.

ControlType gets None, Image, ToolBarButton, ToolBarButtonGroup, ToolGuideButtonGroup and OptionsButton after Custom, so the stock values keep their numbers. None goes right after the stock values, so default(ControlType) is still not None. CoordSysDialog's widget then uses ControlType.None instead of DxWrapper.ControlType.None. A test should check that LastState is unchanged, that Checked equals Pressed and Focused equals Focus, and that the existing ControlType values keep their numbers.